The circle-layout helpers in MathfAide divide a float by an explicit `(float)fish_count` cast that adds nothing, since the numerator is already a float. This is part of a wider cleanup of redundant casts in the fish game code. The math should read cleanly and behave exactly as before.

Both layout routines in MathfAide compute the angular step as `(Mathf.PI * 2) / (float)fish_count` and then place fish at `i * angle` around the centre. `Mathf.PI * 2` is a float, so C# already promotes the int `fish_count` to float for the division. The cast only adds noise, and it hints that integer division might be a risk when it is not. Dropping it leaves the same float division and the same angles. The second routine's early return for `fish_count <= 0` stays, so no division by zero is added there. The first routine has no such guard in view, and its behaviour for a zero count is the same before and after.

This goes with cleanups elsewhere, such as comparing `GameView` with `FishGameView.RollBack` and passing `chairID` without an int cast. Those are separate edits in other files. Nothing here needs a new test. An existing check that fish positions for a given count and radius are unchanged would confirm the edit makes no difference.